When a server reply hands out rewards, there is no one place on the client that applies them. Money has to be added to the leader, and items and equipment have to be put into the bag. Hero awards are not bag goods and should not be put into the bag. Reward-granting replies such as the new summon beast and guide flows need to do this, and optionally show the player a short tip listing what they received.

BackpackManager already has AddBaseItem and AddEquipment, which put an item or a piece of equipment into the bag and return the resulting BaseGoods. The leader's money lives in LeaderCharacterManager.mMoney. A reply carries a CommonRandomReward array with a count. Each entry has a wType and a stGoodsInfo holding dwMoney, stItem or stEquip. I want one method that takes the count, the array and a flag for showing tips, and dispatches on RandomRewardType. Scattering that switch across every caller is what I'm trying to avoid.

The loop runs while i < num and i < awards.Length, so a count larger than the array cannot overrun it. A null array returns at once. A null entry, or one with a null stGoodsInfo, is skipped. Money adds dwMoney, cast to int, to mMoney. Item and equipment awards go through the existing add methods. Any other type, such as a hero award, is deliberately ignored, because the role's own data handles it. I build the tip text as I go. Money shows the localized "GetMoney" text plus the amount. Goods show the returned name and " x" plus the count from the matching Item, with entries separated by newlines. The tip is shown through bubbleLoopTipsControl only when showTips is set and the text is non-empty.

A test should check several things: an oversized num is clamped, null entries are skipped, and money increases mMoney. It should also check that hero awards leave the bag unchanged and that no tip appears when showTips is false or nothing was granted. Callers in the new reply handlers still need wiring.